The price-reduction data access test only exercises the plain purchase-card lookup. Three other paths the reduction workflow depends on have no coverage: listing purchase documents together with the sales drawn from them, reading product information for a BLOZ7 code, and saving a purchase correction tied to a financial document. Because the data access code is changing in other files, these paths could break without any test noticing. The integration test should seed the data each path needs and check the results against the real database. That way a regression shows up before it reaches users.

Right now the test builds a product, a purchase document (DOKF) and a purchase card (KZAK), then creates a price reduction. It calls DajDokumentyZakupowe with the sales flag off and checks the single KzakPozAllResultDto row: IDKZAK, CSABR, the names, ILOSC, and that zIdSprzedazy stays false. After the DAO is disposed it checks NCPNG on KZAK and STATS/ILPRB on CPNG. Nothing touches the sales branch of DajDokumentyZakupowe, DajInformacjeOTowarach, or DodajKorekteZak. With the surrounding DAO code being reworked, those untested paths are where a regression would hide.

To cover them I need more seed data. I add a sale row in SPRZ linked to the same product, document and card (price 9.0, quantity 2.0, flags zero). I add an OSZB row for BLOZ7 "1100002" with WSKZA 1. I do this before the reduction is created so the DAO sees everything in one session. Then I call DajDokumentyZakupowe again inside the same using block, with the fifth argument set to true. I expect exactly one row, cast to SrzPozAllResultDto. I pin IDSPRZ, IDKZAK, CSBIA, ILOSC, and that zIdSprzedazy flips to true. The expected CSBIA of 12.0 is not the raw sale price, so I take it from what the query is meant to compute. I should check that against the query rather than trust it blindly. The product-info lookup should return one row that maps BLOZ7, IDTOWR and WSKZA back to the seeded values.

For the correction I build a correction object that points both product ids at the product. I load the document through dao.Session rather than creating a detached instance, so the mapping resolves the relation properly. I wrap DodajKorekteZak in an explicit transaction and commit it. The commit matters: otherwise the row may never be flushed, and the later raw SQL check against KORZ would read nothing. I declare the correction outside the using block so its generated ID is still reachable after the session closes.

The final assertions go through fBaza directly, not through NHibernate. KORZ.IDDOKF must equal the document id, which proves the relation was persisted and not just held in memory. The existing NCPNG and CPNG assertions stay as they are. This also confirms that the extra SPRZ, OSZB and KORZ rows do not disturb how the reduction updates the purchase card and its header.